Reading a clob value a second time returns an empty string, because each read picks up where the previous one stopped. The same is true of blobs and wide clobs. Asking for a large object's value again should always return the whole value. Separately, an engine that reports more characters than one chunk holds should not make the read fail.

Right now AsChars keeps myOffset as a field and never resets it. It reads 1024-character chunks through GetChars starting at myOffset and advances the offset by each count. The first call drains the clob. A second AsString or AsChars then starts at the end and gets nothing back. The field comment even describes this forward-only behaviour. The fix is to set myOffset to zero at the start of each call. I keep it a field rather than making it a local, because other members may still read it, and I update the comment to say each call starts from the beginning. The blob class and the wide clob class have the same pattern and need the same reset.

While I'm here, I also clamp the count returned by GetChars to buffer.Length. If the engine reports more than the chunk holds, that count would overrun the copy and push the offset past what was actually taken. Taking Math.Min of the two keeps both the copy and the offset in step.

A test should call GetValue on a blob twice, and GetString on a clob and on an nclob twice, and check that each read gives the full value.